Two streaming connection purposes are defined wrongly. CBC Gem, a Canadian service, is registered under the "gb" region, so its Id ends in ".gb" and it shows the United Kingdom as its country. ServusTV has a trailing space in its localization id, so its Id no longer matches its LocalizationId. Both should behave like the other purposes, with a correct country and consistent identifiers.

Right now CbcGemCa passes region "gb". Going by the doc comment above it, that makes its Id "streaming.cbcgem.gb" and it shows the country name for that region, even though the property name and the service point to Canada. ServustvDe passes "streaming.servustv " with a trailing space. Its comment says Id keeps the space but LocalizationId turns it into an underscore, so the two drift apart. Both comments only describe these mistakes, so I am fixing the data: region "ca" for CBC Gem and a trimmed "streaming.servustv". Then I am dropping the comments, because what they describe will no longer be true.

I could make the constructor trim or validate its input instead, but that would quietly change how every other purpose is handled. The fault here is two bad literals, so correcting the arguments is the narrower fix. One thing does need a look: anything persisted or keyed by the old Ids ("streaming.cbcgem.gb", or the ServusTV Id with the space) will stop matching. Localization resources may also hold entries under the underscored key, and those probably need renaming. A test should check that CbcGemCa has Id "streaming.cbcgem.ca" and that ServustvDe's Id and LocalizationId agree. Ideally it also checks that no purpose's localization id has surrounding whitespace and that each region matches the property's suffix.